The data bus, telemetry and infraction tests each assemble their own partial scene: a faked product model and configuration, a faked vehicle service carrying a catalogue truck read separately, a faked orchestrator whose load-complete the test fires by hand, and manual frames and initialisation calls. They prove that the installers work in a scene the tests invented, not in the one the simulator really boots. These tests should run against the trainee's simulation as the boot, login and scene load actually produce it. Then a wiring regression in the real boot path fails them.

Today `InstallDataBus` resets the player and points `Application.dataPath` at the data folder. It loads the product model and wraps it in a fake whose scene initialisation order lists only `IDataBusService`. It makes a temporary telemetry folder and sets `SMKMonoInstaller.Configuration` and `SimMode` directly. Then it builds a `SceneContext` by hand from a `StartInstaller` and a `DataBusInstaller`. The tests outside replay then step a frame and call `InitializeInScene` on the bus, and sometimes on the telemetry service, themselves. `Truck()` opens its own vehicle database container to get the catalogue truck. The collision test goes further: it fakes the orchestrator, captures `OnLoadComplete`, and invokes it manually. All of this reproduces the order the orchestrator should impose, so it can drift from the real boot without any test noticing.

The shared simulation helper already boots, logs in and loads a product's scene, with `Start`, `Boot`, `Login` and `Load`. I'll route every test through it. `LiveBus` and the prefab test just take the started scene's container. The manual frame and `InitializeInScene` calls go, because the real orchestration readies the bus; the test still asserts `IsServiceReady` to pin that down. For the replay cases I set the mode the way the login FSM's action does, on the boot container's `ISimulatorModes`, after `Login` and before `Load`. With no replay file, the load stops at the replay plugin once the context is installed, which is still enough to check the bus binding.

The telemetry filter test can no longer hand a truck to a fake vehicle service. Instead I write the filter variable into the catalogue's own truck entry in the booted database, between login and load, so the simulation's vehicle carries it. The telemetry file now lands in the folder the real configuration names, not a temporary one. So `TelemetryFile` must delete only the trace file it read, not the whole folder.

The infraction service is not in any product's initialisation order. An alternative would be to call `InitializeInScene` on it directly after the load. But initialising it once the vehicle service reports ready is what the orchestrator would do, so I bind a small `IInitializable` through `Load`'s bind hook. It subscribes the infraction service's initialisation to the vehicle service's `OnServiceReady`. The real scene holds many PlayMaker FSMs, so `FindObjectOfType<PlayMakerFSM>` becomes ambiguous. I'll select the single FSM whose object carries an `InfractionFSM`. The `ResultDB` comes from the scene's configuration rather than being loaded from the XML file.

Some assertions have to loosen because the real scene has more services. The instructor-replay test can no longer expect no scene services at all. What it really means is that neither the data bus nor the telemetry service is a scene service, so I assert exactly those two. The second-bus test resolves `ServiceHelper` from the booted scene and instantiates the duplicate prefab into it, instead of going through the project context. The serialisation test stops faking `ILocalizationService` and gives the history log its bracketed description directly. This probably keeps the test independent of localization while producing the same `<collision>` text.

What the tests should pin down is this: in the booted trainee scene the bus is a `LiveDataBusService`, registered once as a scene service, and ready. The catalogue vehicle's telemetry filter drops its column from both the file and the reads. In replay, the instructor gets the replay bus and the trainee keeps the live one. A real collision ends up counted and logged through the real installer wiring.